The character effect base component no longer builds against the current engine API. It hooks discrete morpheme events through TreeNode children and their EventMorphemeDiscrete event, and it toggles itself with SetActive. Effects should again receive morpheme discrete events from the character's child animation components while they are active. They should switch on and off whenever the FX context matches, using the engine's current component types and enable mechanism.

At present OnActivate gathers every TreeNode among the GameObject's children with GetComponentsInChildren<TreeNode>(false). It subscribes OnMorphemeDiscreteEvent to each node's EventMorphemeDiscrete, and OnDeactivate runs the same query to unsubscribe. UpdateActive calls SetActive(currentContext == Context). The engine now exposes discrete morpheme events on MorphemeComponent as OnDiscreteEvent, and components toggle through the Enabled property. A related file is moving from IsEnabled to Enabled in the same way. So I switch the query to MorphemeComponent, hook OnDiscreteEvent, and make UpdateActive assign Enabled directly. I keep the local array type, so I add .ToArray() with System.Linq, because the new query probably returns a sequence rather than an array. I avoid listening on a single MorphemeComponent on the root for the reason the existing comment gives: this lets the component be activated and deactivated at will.

One edge case stays the same. Only components present when the effect activates get subscribed, and deactivation re-queries. If children change in between, a handler can be left attached or a detach can be missed. The inactive-children flag stays false. I still need to check that OnDiscreteEvent's delegate signature matches OnMorphemeDiscreteEvent, and that assigning Enabled actually drives OnActivate and OnDeactivate. A test should check three things: a matching context enables the effect and delivers discrete events, a non-matching context disables it, and no events arrive after deactivation.